The main window has no way to reach two pages that some devices support: a hidden page (5-band EQ for the hidden music and MIC A/B channels, hidden device modes, HintMode preset files) and a recording/scoring page (mix, left/right mute, 3-band EQ with cuts). They should appear in the menu bar only when the connected device says it offers them, and otherwise stay out of sight. Typing the manager password and pressing Enter should set what the hidden page shows; today the Enter handler does nothing. Users of capable devices currently cannot get at these controls at all.

Today MenuModelsVisibility holds nine entries, because Select and Configure index it directly by Num, and Num tops out at 8. CreateMenuBar builds the menu items, with Music through Help at Num 0 to 5, and the dialog-style menus use 6 to 8. In Select, anything with Num below 6, or whose option string contains "Aux", is treated as an in-window page: BeforeSelectModelStr is remembered, slots 0 through 7 are reset to Hidden, and the chosen slot is then shown. Num 6 to 8 drop through to the dialog branches. EnterKeyPressedCommand exists but its body is empty.

I want two new in-window pages, so I give them Num 9 and 10 rather than renumbering the existing menus. Renumbering would ripple into every place that indexes by Num and into whatever XAML binds to specific slots, which I would rather not touch. With Num reaching 10, the visibility list needs eleven entries, so I add two more Hidden entries and update the comment. The Select condition then has to accept Num above 8 as well as below 6, so the new pages follow the page path and not the dialog branches.

The reset loop is a latent problem. It hard-codes i <= 7, which already skips slot 8 and would leave 9 and 10 visible after switching away from them. Instead of bumping the constant, I loop to MenuModelsVisibility.Count, so the reset always matches the list length and cannot drift again the next time a page is added.

The new menu entries start Collapsed, because whether they exist depends on the device. GlobalParameter.Instance carries IsShowHiddenView and IsShowRecordingScoringView, which are probably filled in when the device is read at connect. I hook DataHandler.FinishInitEvent and set each entry's Visibility to Visible when its flag equals 1 and to Collapsed otherwise, looking the entries up by NameSpace. Using First and not FirstOrDefault is fine because CreateMenuBar always adds both entries. I still need to check that FinishInitEvent cannot fire before CreateMenuBar runs, and whether it is raised off the UI thread. If it is, setting Visibility on a bound model may need a dispatcher. I also need to check that MenuModel raises change notification for Visibility, and that the menu template binds to it. The titles "HIDE" and "REC" are literal strings rather than resource lookups like the other entries. That is acceptable for service pages, but worth noting.

For the Enter key, I copy ManagerPasswprd into GlobalParameter.Instance.HideModeString. The hidden page's view model probably reads that value to decide what it shows. The new views and view models (HideView, RecordingScoringView and their view models) also need registering for navigation under those NameSpace names, and the main window XAML needs content bound to slots 9 and 10. All of that lives in other files.

Tests should cover several things. Selecting Num 9 or 10 takes the page path, and afterwards only that slot is Visible. Switching from 10 back to a low Num hides slot 10. Num 6 to 8 still open dialogs. After FinishInitEvent fires, each flag maps to Visible at exactly 1 and to Collapsed for any other value. Pressing Enter stores the typed password in HideModeString.